Two tests, one for LoginNationalStock and one for LoginSupplierService, each do the same thing by hand. They blank a setting in the main database, check the refusal message, then put the setting back in a finally block. The copy-pasted try/finally makes each test long and easy to get wrong. A future test that forgets the restore would leave the shared database broken for every later test. I want a single, reusable way to say "with this update in force, this call is refused with this message, and afterwards the row is restored", so both tests read in a few lines.

Right now each of the two tests has the same shape. It calls DatabaseFixture.Execute with an UPDATE against DatabaseFixture.MainDatabase that clears a column: StockManager.NationalStockDatabase set to an empty string in one, DatabaseManager.WholesalerDatabase set to NULL in the other. Inside a try it asserts that Refusal on the login call returns the expected message. In the finally it runs a second UPDATE that writes the national database name back. The restore matters because the fixture database is shared, and a test that leaves the column empty would make later logins fail for unrelated reasons.

I'll lift that pattern into a private static helper next to Refusal. It takes the breaking statement, the undo statement and the action. It runs the update, returns Refusal(action) inside a try, and runs the undo in a finally. The helper returns the message instead of asserting it, so each test keeps its own Assert.Equal with the exact text: "The national stock database has not been setup on the database manager" and "The supplier service database has not been setup on the database manager". I prefer this to a helper that takes the expected message and asserts internally. This way it composes the same way Refusal already does, and a failure still points at the test's own assertion. Because the undo sits in a finally, it still runs when Refusal throws, for example when the login unexpectedly succeeds and Assert.Throws fails.

For the undo statements I'm writing the name 'veldazo_national_test' straight into the SQL string. Before, the tests concatenated DatabaseFixture.NationalDatabase. That literal has to match the fixture's NationalDatabase value, and I still need to confirm it does. Otherwise the restore would quietly point the rows at the wrong database and later tests would connect somewhere unexpected. If the fixture name can vary, keeping the concatenation is the safer form. Each test still asserts CurrentDatabase equals DatabaseFixture.NationalDatabase before the refusal, so a mismatch would probably show up on the next run.

Nothing else needs to change. Both tests should still pin down three things: the successful login lands on the national database, the emptied column produces the exact refusal text, and the column is back afterwards. The last point is worth confirming by running the suite in an order where another test logs in after these two.